The build breaks because two files each declare NodeTreasureShop: the 晶源店 XML table file has a small copy with GoodsID, ShopItemLevel, OpenHoleLevel and Category, and the gold-shop config has a fuller one. The shop row should be declared in one place only, keep all of its fields, and still load ShopItemLevel and OpenHoleLevel from the XML.

This file declares its own NodeTreasureShop. Its CopyFrom reads GoodsID, ShopItemLevel, OpenHoleLevel and Category with a default of -1, and the comment says a missing GoodsID gives -1, which GetNode never returns. The fuller class in the gold-shop config has the same name, so the two collide. I keep the fuller class and delete the one here, leaving a short comment that points to ConfigGoldShop.cs. Renaming the small class is worse, because the table code here probably expects NodeTreasureShop by name.

The fuller class needs the fields that only the small copy has. I add ShopItemLevel and OpenHoleLevel and read both with -1 and the same trailing false flag, so missing attributes still come out as -1. It already reads Category with -1, but that call leaves out the false flag, so I need to check what that flag controls. I also need to check that the fuller class has a GoodsID field with the same -1 default, because the GetNode lookup depends on it. The duplicate NodeSevenTarget is handled the same way. A test should load a 晶源店 row and check all four values, including -1 when an attribute is missing.